The level-finish code declares two single-use locals: one holds the total score only to print it, the other holds the truncated level time only to pass it to the analytics event. Tidy this up so it reads more simply, with the printed message and the analytics event unchanged.

When a level finishes, the code raises CurrentPackage.PassedLevel with Mathf.Max. It then stores App.CalculateScores() in scoreAll just to print "All scores = " with that value. After that it casts time to int into min, just to build the label for GoogleAnalytics.trackEvent("Finish Level " + (CurrentLevelIndex+1), ...). Neither local is used again, so they only add lines. I plan to inline both. I'll call CalculateScores() directly in the print, dropping the App. prefix since this is inside App. I'll pass (int) time + "" directly to trackEvent.

The behaviour must stay the same. String concatenation with "All scores = " still calls CalculateScores exactly once. In "(int) time + ''" the cast binds before the +, so the label is still the truncated whole seconds, and the comment about 83.9 becoming "83" still holds. No other code changes. A test should check that the printed total and the analytics label are unchanged, including that a fractional time still truncates.